When nothing is selected in the tree, Cut or Copy still runs and fails on a null node. Paste with an empty clipboard fails the same way. All three should do nothing in these cases, so the editor doesn't crash and a change isn't reported when nothing happens.

Right now Cut and Copy go straight to FireChanging and then work on SelectedNode. Copy passes it to SerializableTreeNode<T>.ToSerializable, and Cut also turns off treeControl.SelectedItemChangedEventIsOn. Paste likewise calls FireChanging and disables the event before cloning clipBoard. If SelectedNode or clipBoard is null, these calls probably throw. Even before that, listeners have already been told that a change is starting, and in Cut and Paste the selection event may be left off. The simplest fix is an early return at the top of each method, before FireChanging, so no side effect happens at all. Checking later, or catching the exception, would still leave the event flag off and a spurious change notice sent.

Edge cases: Paste with a clipboard but no selected node. I'd check whether Paste's body handles a null SelectedNode. Tests should pin down that Cut and Copy with no selection, and Paste with an empty clipboard, do not throw, do not raise the changing event, and leave the tree unchanged.